When a circle path is generated for the LADAR, the center is converted into the feature's instrument frame, but the circle normal is still passed in the part/world frame. Circles come out tilted wrong whenever the instrument isn't aligned with the world axes. Both should be in the same frame.

In the circle branch, cur_center goes through MeasureProUtilities.InversePoint with planeFeature.InstrumentName, and the result, instr_center, is what reaches ladarHandle.GenerateCirclePath. The normal, cur_normal, is passed straight through unchanged. So the position is in instrument coordinates while the orientation is still in world coordinates. That mix only works when the instrument transform has no rotation. For a direction, translation doesn't apply, only rotation. So I'll run cur_normal through MeasureProUtilities.InverseRotateNormals with the same instrument name and null argument, and pass the resulting instr_normal's x, y and z. I'll avoid InversePoint on the normal because that would wrongly add the translation.

The comment above the call needs to say the normal is converted too. Whether the sphere branch and other path types need the same treatment still needs a look. A test should use an instrument with a nonzero rotation and check that the normal handed to GenerateCirclePath is the world normal rotated into instrument axes. With an identity transform, the call should be unchanged.